After a saved result is reloaded, the cooling demand split by origin (building versus load profile) comes back empty, even though it was written to the result energy table. Only the total cooling demand survives the round trip. Reloading a result should restore both split values, keeping an empty load-profile value empty, so that reopened projects show the same figures that were saved.

Right now ErgebnisCtrl.Load fills e.Energiebedarf through the generic Zeilen<ErgebnisEnergiebedarfModel> mapping over Tab_ErgebnisEnergiebedarf. That mapping probably matches columns to properties by name. The split cooling demand is stored in the columns from step 257, Kaeltebedarf_Gebaeude_MWh and Kaeltebedarf_Lastgang_MWh, but the model calls these KaeltebedarfGebaeudeMwh and KaeltebedarfLastgangMwh. So the mapping never fills them. I could rename the model properties or the columns. But the columns are already written by ErgebnisHerkunftPufferwegSchema, and the model names are probably used elsewhere.

Instead, right after the generic load, I'll read those two columns explicitly. I take the first row for the result, ordered by ID, which is the same row FirstOrDefault picks, assuming it orders by ID too. I'll convert the values with Mwh so a DB null stays null. The read only runs when EnergieVorhanden() says the columns exist, so older schemas keep loading as before. The test should set up a row with Kaeltebedarf_Gesamt 5 and write 3.25 for the building share and null for the load profile through EnergieSchreiben. After Load it should assert all three values come back, with the null intact.